When a beam is split at crossing beams and guide lines, cut points that sit at almost the same position are not merged, so tiny or zero-length pieces appear. When a guide line and a crossing beam meet the beam at the same spot, the piece ends should get the crossing beam's face cut, not the guide line's plain cut.

The cut points in arrayList1 are sorted by ascending lambda, and the filter is meant to drop near-duplicates. Today it keeps p2 whenever its lambda is above p1's lambda minus 0.0001. With sorted input that holds for nearly every point, so coincident points survive. The running index is also wrong. It moves up by one only when a point is kept, but it indexes arrayList1. After a skip and a later keep, p1 is therefore not the last kept point. I need to compare against the last kept point, so I set index to count whenever a point is kept. I also use the lambda plus 0.0001 threshold, so a point must clear that gap to count as new.

When two points fall inside the tolerance, the first one kept would normally win. That is wrong if it is a guide line and the later one is a crossing beam, whose crossRay.Tag is NcPage. In that case I overwrite the last entry in arrayList2 with p2 and move index to it. Two guide lines, or two beams, still keep the first. A beam followed by a guide line keeps the beam. After a swap, later comparisons use the beam's lambda, which can differ slightly from the guide line's. Tests should check that a beam and a guide line at the same lambda give one cut, and that it is the beam. They should also check that three points close together collapse to one, and that points just beyond 0.0001 apart are both kept.